The slider test that follows a connected channel only checks that the needle's value changes when the channel's value changes. Nothing confirms that the control actually repaints, so a slider can hold the right value while the screen still shows the old needle position. The test should also confirm that, once pending messages are processed, the needle appears on screen at the row matching the new value. This should hold without duplicating the pixel-scanning logic.

Today DrawnNeedleStandsAtItsValue renders the slider into a bitmap through Draw. It scans column 30 from the top for the first pixel matching the needle's colour, adds half the needle width, and expects a row between 48 and 58 for 75 of 0..100. The connection test sets the channel to 150 and, for the needle, asserts only on slider.Needle.Value. That value is model state. It does not show that an invalidate was queued or that painting happened, and a missing repaint is exactly the failure users would notice.

I want the connection test to read what is really on screen. After setting the level, I pump messages with Application.DoEvents so the queued paint runs. Then I copy the slider's screen area into a bitmap using CopyFromScreen from PointToScreen(Point.Empty). Calling Draw would prove nothing here, because it forces a render whatever the invalidation state is. The scan itself is the same as in the drawing test, so I move it into a static helper, NeedleRow, that takes the slider and a bitmap, and both tests call it.

The scale maximum is 200 in this test, so 150 also sits a quarter down, and the same 48..58 window applies. One edge case: if no needle pixel is found, top stays at -1 and the row lands far outside the range, so the assertion fails clearly. Screen capture depends on the control being visible and uncovered, which Host probably ensures, but that still needs a look.